The Api2 file under the PelraTro.SelteVelCore.Api2 namespace has a long, stale `using` block. It pulls in namespaces that either no longer exist after the session, common-utility and API types were reorganized, or that the file never uses (System.Drawing.Printing, the old Session namespace, legacy data entries, GIF animations, product filters, UI product components and others). This breaks the build or at least clutters it. The file's imports should match where its dependencies now live, so the project compiles cleanly and stays readable.

Right now the file imports a grab bag of namespaces: PelraTro.SelteVelCore.Session, API.Converter, API.IO, ApiMonitor, Common.Local, Currencies, Data.Entry.Legacy, Dto.SeltevelSpec, GifAnimations, ProductFilters, Rates, RemoteConfigs, SelteVel.CalculateTotalProduct, the SelteVel.UiNewProduct namespaces, UnityEngine.Assertions and System.Drawing.Printing. Session state now lives in a static SessionInfo class under a top-level `Session` namespace, so the old PelraTro.SelteVelCore.Session import has to become `using Session;`. Other files get the same trim, for example dropping System.Drawing.Printing and MathLib.

The converter is no longer addressed as a namespace. Its helpers are probably static members of a `Converter` type in PelraTro.SelteVelCore.API, so I switch to `using static PelraTro.SelteVelCore.API.Converter;`. That keeps existing unqualified calls compiling without rewriting every call site. I also add an `Api_v2` alias for FileExtension.SelteVelCore.ApiNew.Api_v2. That lets qualified references like `Api_v2.X` resolve even when a type name is ambiguous, for instance alongside the Ru.Seltevel.Data.V2 types. I keep the existing ProductDto and SofaEntry aliases, since those disambiguations are still needed.

I avoid deleting imports blindly. For each one I remove, I still need to confirm nothing in the file body references a type from it, especially Data.Entry.Legacy and the UiNewProduct utilities. There is no behaviour to unit-test here. The check is that the file compiles with no ambiguous-reference or missing-namespace errors, and that the static Converter calls bind to the same overloads as before.